Some device messages are framed or read wrongly. The two-byte big-endian length in front of EMV message bodies should be a plain binary count, with no padding byte. The response code in the terminal's reply to S11 (the four-line display command) should be read as the terminal sends it, not cut to two characters. Otherwise EMV exchanges and display prompts can fail or report the wrong status.

EmvBody builds the ListNode that wraps every EMV payload. Its Length is a VariableItem with Size 2, DataEncodingType.IntegerBigEnd and PaddingByte 0, counting bytes. A padding byte probably means something for text-style fields. On a binary integer it is at best meaningless, and at worst the serializer pads the value instead of writing the raw big-endian count. I will drop PaddingByte and keep Size and Encoding as they are, so the prefix is only the encoded byte count. Changing the encoding or the size would be wrong, because the two-byte big-endian form is what the terminal expects.

The S11 response template declares ResponseCode as Field("ResponseCode", false, 2). The fixed size of 2 assumes a two-character code. If the terminal's reply differs, the field is cut short or misaligned. I will drop the size and leave the field non-required, so it probably takes the default, variable-length handling of Field; I should check what that default does. I leave the D30 and S21 response templates alone, since they have their own layouts. Tests should check two things: that an EMV body's length prefix equals the exact payload byte count in big-endian form, and that an S11 reply parses its full response code.